On the map window, making the location that is already current current again clears its marker. The room the player is in then shows as unmarked. Asking for the current location again should be harmless and leave it marked. A regression test should hold this behaviour in place.

When the map window makes a location current, it sets CurrentLocation to true on the new MapLocation first. Only after that does it clear the flag on m_CurrentLocation and store the new one. If the requested location is the one already held in m_CurrentLocation, the clear comes last and undoes the set. The room ends up unmarked even though the call returns true. The comment above that block says the opposite of what the code does.

The simplest fix is to clear the old marker first and then set the new one. When old and new are the same object, the final write is true. I prefer this to adding a separate early return for the same location, because that would be a second code path to keep in step. I'll reword the comment to match the new order. The test builds a panel holding a Map child that has one MapLocation. It adds a MapWindow with the panel inactive so PanelID can be set first. It then calls MakeLocationCurrent on the same ID twice, asserts both calls return true, and asserts the cell is still marked. Afterwards it destroys the panel and runs a frame to clean up.